The preparation window's grid layouts do not survive a restart: closing the window records them, but they are gone the next time the app runs. Also, the SEPA XML file path is built by gluing a backslash between folder and file name, which can go wrong when the configured folder already ends with a separator. Layouts should persist across runs, and the file should land in the configured folder.

SaveUltragridsSettings stores each grid's layout through UserSettingsManager.Instance.SaveListUserSettings, under indexes 0 and 1, for ugTiersEntries and ugBankAccountsEntries. Whether it ever writes the settings to disk probably depends on UserSettingsManager, and I need to check that. If it only puts values into Properties.Settings.Default, nothing reaches the user config file, so the layouts live only for the current session. Calling Properties.Settings.Default.Save() at the end of that method is the smallest fix, and it also covers the other settings in memory at that point. That side effect matters for tests: closing a preparation window now writes any changed settings, such as SepaXmlPath. Tests that override those settings must therefore restore and save the originals when they finish.

For the SEPA path, sepaDirPath += "\\" + sepaFileName doubles the separator when the configured path already ends with one. Path.Combine handles that case, and I'll make the same change to the TXT export path so both exports build their paths the same way. A test should generate from a temp folder and check that exactly one SEPA file appears in that folder and validates against pain.001.001.03.